The public layer method `AddRepeatringSpriteToLayer` is misspelled on both background layer classes. Every level setup and test has to type the typo, and it makes the API look sloppy. Callers should use the correct spelling, `AddRepeatingSpriteToLayer`, and both overloads should keep working exactly as they do now.

Both overloads of `AddRepeatringSpriteToLayer` in this layer class render into `_dynamictexture` and then reset the render target to null. One overload takes `texture, posy` and the other also takes `scaleheight`. The sibling layer class in the same namespace declares the same misspelled pair, and the level setups (levels one to four) call the scaled overload on both `ScrollableBackgroundLayer` and `ScrollableBackgroundTileLayer`. I considered keeping the old name as an obsolete forwarding alias, but every caller lives in this codebase, so a plain rename is cleaner. I'm changing only the name; the bodies and signatures stay as they are.

The rename has to reach both classes and every call site at the same time, or the build breaks. I'll do a project-wide search for any remaining uses, probably including files I haven't opened. The layer test should call the new name. It should still check that pixel (10, 510) has nonzero alpha after drawing the ground tile at posy 500 scaled to 32. In the same tests, `ShowShowReview` also gets corrected to `ShowReview`.